When an invoice search uses the same date for "from" and "to", the results are not limited to that one day. Invoices dated after it appear too. Choosing a single date should return only invoices up to and including that date, like any other range.

The row filter builds its date clauses separately. The "to" clause adds a comparison of dtmInvoiceDateColumn <= dtmInvoiceDateTo. It does this only when dtmInvoiceDateTo is later than clsDefaultColumnValues.dtm_DEFAULT_VALUE and also differs from dtmInvoiceDateFrom. When the two dates are equal, that second condition drops the upper bound. Whatever the "from" block adds is then the only date constraint, so the range is open-ended. The equality check was probably meant to avoid a redundant clause, but it is wrong. The upper bound is never redundant just because it equals the lower bound.

I'll drop the inequality check and keep only the default-value guard. That way the "to" bound applies whenever the user sets one, and CheckAndAddAndStatementToRowFilter still joins it with AND. Rewriting the equal-dates case as a single equality test would be more special-casing for no gain. The >= and <= pair already covers it. The "from" block's own condition still needs a look to confirm it doesn't have a matching exclusion.

A test should set equal from and to dates and check that invoices after that date are excluded. It should also check that invoices on that date are kept. That depends on how time parts compare in the string-based filter, so it is worth checking explicitly.